When the bus stops and passengers start leaving, the "Open bus door" UI button is shown, and when the mission ends the code hides "OpenBusDoor2" instead. The result is inverted. The button should hide while passengers walk off, then reappear once the bus mission finishes and the player can continue.

Today BusParkMission, at the point where it picks up the BusRoadInfo and sends the first passenger walking with WalkToTarget, calls UITween.ShowTween("OpenBusDoor"). So the door button pops up at the moment the door action has already happened. At the end it destroys its parent and calls UITween.HideTween("OpenBusDoor2"), which is a different tween id. The button the player saw is never hidden by this code. Nothing shows that an "OpenBusDoor2" tween is registered. The ids added in the scene setup include "OpenBusDoor" but not "OpenBusDoor2", so that call probably does nothing.

The fix is to swap the calls. I hide "OpenBusDoor" when unloading starts and show "OpenBusDoor" again at the end, just before posting BusPeopleGoInOver. I use the same id at both points rather than registering a second tween, so one widget controls the state. The final show runs after the Destroy call, but Destroy only takes effect at the end of the frame, so the call still runs. A test should check that the tween is hidden during unloading and visible after BusPeopleGoInOver.